Several comparisons in the Stegosaurus AI code wrap float operands in explicit double casts before comparing them: the search-move and head-movement timers, and the spine angular-velocity check. The casts clutter the logic and suggest a precision concern that does not exist. The wanted outcome is plain float comparisons with identical behaviour, matching the cleanup being made to the audio and Rocbot classes.

Right now the search-state switch from subState 4 back to 2 compares Time.timeSinceLevelLoad against timeTillNextSearchMove. The early return before picking a new head motion compares it against timeTillNextHeadMovement. The spine steering compares backSpineRigidBody.angularVelocity.y against valueToReach. Each operand is first cast to double. Time.timeSinceLevelLoad and the velocity component are floats, and the timer fields and valueToReach are probably floats too, since they are assigned float expressions. Widening a float to double is exact, so comparing the widened values gives the same answer as comparing the floats directly. That covers the strict greater-than, the less-or-equal and NaN cases alike. Dropping the casts is purely cosmetic and changes no behaviour.

I'm only touching the comparisons. The Random.Range calls, the torque branches and the differenceClamp arguments stay as they are. I should confirm the field types of the two timers and valueToReach are float, because if either were double the semantics would still hold but the intent would differ. The same pattern is being removed in StegosaurusAudio, GiraffeAudio, PolarBearAudio and Rocbot, where literal thresholds become float literals. There is little to test beyond behaviour being unchanged. A check could confirm the head-movement timer still returns early at exact equality and that the torque sign flips exactly at valueToReach.